The purchase views wrap their confirmation callbacks to ViewManager.CheckCanSpendCurrency in explicit new Action(...) constructions. Each file imports System only for that wrapper. The callbacks should be passed as plain lambdas, with the System import dropped, so the purchase code reads consistently. Nothing about what a purchase does should change.

In this view's buy handler, after the button sound plays, I pass ViewManager.CheckCanSpendCurrency a callback wrapped in new Action(() => ...). That callback tracks the stat, unlocks the customization, assigns it and closes the view. The explicit delegate construction is noise. The lambda converts implicitly to the parameter's delegate type, which is probably Action, so passing it bare compiles to the same thing. This view seems to use System only for Action, so I can drop the import too. I still need to confirm that no other System type appears in the file.

The tool and booster purchase views use the same pattern, so I change them the same way to keep them consistent. There is also a small rename from canBuyOrder to canBuy in the inventory upgrade check. The comments say the unlock, assign and close steps run only when CheckCanSpendCurrency invokes the callback. The callback body stays as it is, so that ordering holds. A compile check and a manual buy, both when the balance covers the cost and when it falls short, should be enough to confirm it.